The next-payment lookup for an account often returns the wrong date. When it searches the amortization schedule from the first of this month through the end of next month, it can return a due date that has already passed this month. It can also return some later date when the rows are stored out of order. The date shown should be the earliest due date from today on.

Right now the query builder makes sStart as M/01/YYYY and gets the end of the window by adding two months to that date and subtracting a day. It then asks for SELECT TOP 1 DueDate from tblAcctAmort for the account, between those two dates, with no ORDER BY. That causes two problems. The window starts on the first of the month, so a due date earlier this month but already past can be picked. With no ordering, TOP 1 returns whatever row the engine sees first, not the earliest one. The existing comment even admits that TOP 1 without ORDER BY does not pick the earliest due date.

The fix is to build a today string in the same month-first form and use it as the lower bound, and to add ORDER BY DueDate. I keep the end of the window as it is, since d1 from sStart still gives the end of next month. I'm leaving the month-first string parsing alone for now. The comment needs rewording to match. A test should insert schedule rows out of order, one due yesterday, one tomorrow and one in 20 days, and then assert that NextPayment is tomorrow.